Disposing a Cube does not release anything it owns. The model collection, identification sources, schemas, identities, classifications, reference geometry, 3D appearances, metadata and settings stay alive after Dispose. The Disposed event is never raised on the full release path either, so listeners cannot tell when a Cube has gone away. Each part of the Cube class should refer to one shared set of member state. Then what the constructors create, what the stream load reads and what Dispose releases is the same state, and subscribers get the Disposed notification.

Right now Dispose walks through m_models, m_sources, m_schemas, m_identities, m_classifications, m_appearances_3d, m_ref_geom, m_metadata and m_settings. For each one it disposes the object and sets the field to Nothing. Those fields are declared only in this part of the partial class. The parameterless constructor in another part fills _modelCollection, _cubeIdentificationSources, _cubeIdentities, _cubeClassifications, _referenceGeometry, _appearance3Ds and a metadata field. The stream constructor stores metadata in _Metadata and then reads it back through that same field. A third part declares yet another set: _identificationSources, _identities, _referenceGeometries, _appearances3D. A fourth declares _sources, _appearances and _metadatas. Because every part keeps its own copy of the same concept, the m_ fields that Dispose checks are probably never assigned. Every IsNot Nothing test fails, and Dispose quietly does nothing.

The event has a second, separate bug. Dispose sets m_is_finalized to True and only then tests Not m_is_disposed AndAlso Not m_is_finalized. That condition can never be true at that point, so Disposed is never raised. The "disposed" idea is also split across _IsDisposed, disposedValue, _disposed, m_is_disposed and m_is_finalized. The stream constructor sets _IsDisposed when GetCubeEnvironment() returns Nothing, but Dispose never looks at that flag.

I won't add glue code that copies values between the duplicate fields, and I won't teach Dispose to check every variant. Both approaches keep the split alive, and they would break again the next time someone adds a field in one part. Instead I'll give each concept a single field for the whole class. Every part then uses it: both constructors when they create or read the collections, Dispose when it releases them, and the event handlers for the events-suspended check. The duplicate declarations in all the parts go away. The single fields have unclear names such as uKX9QiM170 and tXA9PUwSwq. Their declarations live in one place, and I need to confirm that each one has the type that Dispose and the constructors expect. The finalized flag becomes one field too, and the stream constructor's early return sets that same flag. The Disposed condition drops the finalized test and keeps only Not m_is_disposed, so the full release path raises the event once it has released everything.

Edge cases need some care. A hidden Cube should still set the finalized flag and return early, releasing nothing and raising no event. A Cube whose collections were never created, such as one from the stream constructor's early return, has to dispose cleanly, and the Nothing checks handle that. Each member is cleared after release, so a second call skips the members. I still need to check whether m_is_disposed is set anywhere. If it isn't, a second Dispose raises Disposed again, which is probably worth tightening. The stream load's TryGetValue on CUBE_SUB_VERSION now goes through the shared metadata field, and the version-header pass still has to assign that field before it is read.

Beyond this part of the class, every reference to the removed fields in the other parts has to move to the shared ones. That includes _ReferenceGeometryStorageType and _refGeomStorageType, _eventsSuspended, and the override and null appearance fields. I still need to search for any remaining reads of the old names, for example in property getters, because they would no longer compile.

Tests should pin down a few things. Disposing a Cube built with New() disposes its model, identification, classification, reference-geometry, appearance and metadata collections. The Disposed event fires exactly once on the full path. A hidden Cube raises nothing and releases nothing. A Cube loaded from a stream exposes its metadata and sub-version through the same field that Dispose later releases.